Other parts of the application refer to enumeration values and unit names that are not declared anywhere. The program does not build, so the meter task screens and the new database start-up tests cannot run. The missing names need to be declared with values that match what the rest of the code and the stored data expect, without changing any existing declaration.

Right now the enum that ends with BP, IRT and Is2in1 has no BG member, and there are no declarations for DB_PType, DateRange_Item, DB_MeterSlotType, overrange_Status, MPMeasuredStatus, PMeterSlotType, ParasGroup, ParasSubType or the HealthCareUnit unit enums. Callers probably compare these against database columns and combo box indexes, so the numeric values matter more than the names. I give each one explicit values where the callers need them: Thermo = 2, All_Data = 99, MorningBF = 3, empty = 3, and CRE, INR and ALB at 20 to 22. BG is an alias of the existing MP rather than a new number. ParasGroup follows the order of ChartGroupComboBox. GLU through UA keep their implicit 0 to 3 so they line up with the measurement-type values.

I put these in PublicFunction next to the existing enums instead of creating a separate module, because callers probably reach them through that class. The unit enums map onto UnitType so there is only one numbering to keep consistent. Nothing that already exists changes. A test should check that the database is created on first start, that there is one user, and that user "1" is the current profile. I also still need to check each caller against these values.